The operation status values are being renamed: the failure status is now `Failed`, and the success status in the same set is now `Success`. The review request work-item creation path still reports failures with the old name. Every failure exit should report `Failed`, and the existing status codes and messages should stay as they are. Otherwise the code stays out of step with the rest of the business layer and may not build.

`CreateRequestWorkItem` starts with `operationResult` set to `OperationStatusTypes.Error`. It then replaces it with `Error` plus `WAStatusCode.BadRequest` in three places:
- when the save fails, with the message "Unable to save request work item."
- when the create step fails, with "Unable to Create Request Work Item."
- when the request is null, has an empty `Subject`, or has a null `InitiatedBy`, after logging "Invalid parameters".

Across the BAL, the same constructor calls are moving from `Error` to `Failed`, and in one place from `OK` to `Success`. So the enum members are probably being renamed, and every reference in this file has to follow.

I could keep an `Error` alias in the enum that points at `Failed`. That would let old call sites compile, but it would leave two names for one state and make status comparisons harder to read. A plain rename in each call site is clearer.

The status codes and message strings stay untouched. Only the status member changes, so behaviour is the same apart from the name. Code that compares a result against the old `Error` member, such as callers of this method, controllers or serializers, probably needs the same update and still needs a look. Comments elsewhere that still say a result is "Error" should also be checked.

A test should drive each failure path and pin down the status, code and message. A null request, an empty `Subject` or a null `InitiatedBy` should return `Failed` with `BadRequest`. A failing create and a failing save should each return `Failed` with `BadRequest` and their respective messages.